The protocol validation check no longer compiles, because the fluorescence imaging-mode value it compares against has been renamed. It also builds its brightfield reference rules at the wrong filter bandwidth. The check must build again and must judge brightfield references against the narrow-bandwidth rules.

The validation first rejects a scanner that lacks the scan objective. It then builds one set of brightfield spectral rules with DataUtilities.BFMsiRules, and the same rules serve both the scan-objective and overview-objective reference checks. Today those rules use TunableFilterBandwidth.Normal. The fluorescence branch tests proto.ImagingMode against EImagingMode.Fluorescence. The enum members have been renamed to im_Fluorescence and im_Brightfield, and the protocol-building code now compares against im_Fluorescence. So this comparison has to follow, or the file won't build. Switching to Narrow means the missing-BF-reference decision now depends on narrow-band rules. I'll update the nearby comment so it names the bandwidth it really uses.

Because one rules object feeds both objective checks, changing the bandwidth in that single place keeps them consistent. Two separate lookups would let them drift apart. A test should confirm that a fluorescence protocol still goes into the excited-band reference branch. It should also confirm that a missing brightfield reference is judged against the Narrow rules: a reference present only at Normal bandwidth should count as missing. I should still check for any other spots that use the old enum names.